In the hosted run, OptionsManager never gets a button prompt prefab. Food Race's ButtonComboUI shows each seat's dish buttons through ControllerButton, which takes that prompt from the options, so the combo UI has nothing to build from. The managers' OptionsManager should come with a working prompt so Food Race can show its button sequences.

Today the host setup creates the OptionsManager with its localization text asset and the five language IDs, then moves on to the SaveManager and ControllerInput. It never assigns buttonPrefab. The new Food Race scene puts a ButtonComboUI over each seat to show its dish's five buttons. Those UIs probably go through ControllerButton, which probably instantiates options.buttonPrefab and reaches into children 0, 1 and 2 by index. With the field left null, the first combo shown would fail.

I will build the prompt the same way other parts are built: a SceneParts.Template named "Button Prompt", with its template parent re-parented under the managers object so it lives alongside them. Under it go an Image child, an Overlay child with its own Image, and a SceneParts.Text label, created in that order. The order is the real constraint, because the consumer reads the children by position. The alternative is a placeholder with no parts, but the indexing would then break. A test should pin down that a Food Race round runs to its confirmed scores, with the first dish's buttons showing, and without exceptions.